Every test class in the game's UI test suite carries its own copy of a `Panel` helper that just forwards to `WorldMapTests.Panel`. Several classes also reach into `SceneTests.QuitAndContinue` for the save-and-reload step. These shared screen helpers should live in one common place that every test can use directly, without per-class copies or borrowing from another test class.

In this test class, `Panel(screen, name)` is a private static wrapper that only calls `WorldMapTests.Panel`. The same wrapper is repeated in the other test classes. One of them also defines a `Refused` helper that checks for hint text in `GameHintPanel`. The quit-then-continue routine lives in `SceneTests` as `QuitAndContinue`, so other classes have to call it through that class. It saves slot 1, clears `ms_me` by reflection, reloads, continues the game and runs the host for one second. That couples unrelated tests to one another.

I'll move these helpers into one static `GameScene` class. Each test file then brings it in with `using static Game.Tests.GameScene`, so existing calls like `Panel(...)` compile unchanged and the wrappers can be deleted. I'll rename the save step to `SaveAndContinue`. The move means the `System.Reflection` using moves out of `SceneTests` with it. I still need to check that `Hint` and the other local helpers don't clash with anything in `GameScene`. The existing tests then serve as the check that behaviour is unchanged.